The worksets code still sits in the old RevitElementAudit namespace, and its names follow the old audit tool: CategoryGroup, CategoryGrouper.GroupByCategory, WorksetCatalog, SyncSummary and so on. It should move under the AlraDex.Worksets module, with names that match what the classes do for worksets, so the module reads as one coherent part of the AlraDex add-in and is easier to maintain.

In this file CategoryGrouper.GroupByCategory walks the document's elements. It puts each element whose workset parameter can be changed into a CategoryGroup, keyed by the numeric category id so that categories with the same display name stay apart. It counts read-only workset parameters in readOnly, and counts view-owned elements in viewSpecific, which is 0 if that query throws. The behaviour is fine. Only the placement and naming are wrong. I move the file to AlraDex.Worksets.Services and rename the types to CategoryBucket and CategoryScanner, with the method as Scan. I keep the out parameters, the keying and the Elements list exactly as they are, so callers only need to be renamed. I rename rather than add aliases or a compatibility shim, because everything is internal to the add-in, and a clean cut is clearer than two sets of names.

The same sweep covers the other service types: WorksetService, WorksetOpResult, MoveSource and IWorksetRow. The view-model helpers go to a ViewModels namespace as MoveKinds and Option<T>. Consumers that stay in RevitElementAudit, such as WorksetBucketItem and WorksetItem, need a using for the new namespace and the new type names. Every call site of GroupByCategory probably needs updating as well, and I still need to check that. Tests should confirm the project builds, and that Scan still returns the same buckets and counts as before, including two categories that share a name.